The GameCenter code has misspelled and misleading names that make it harder to read and search. The tile panel is called uxConetntWarpPanel, the interface method SaveSystemDefualt is misspelled on the interface and on every class that implements it, and the tile click handler is named for the right button even though it handles a left-button release. There are also vague locals such as u, uc, a and iC5, and a checkbox property called IsChick. I want these names corrected everywhere they are used, with no change in behaviour, so the code reads correctly and can be searched by its real names.

This is a naming cleanup across the tab views that implement the settings interface, starting with the utility tile page. The page keeps its tiles in a WrapPanel named uxConetntWarpPanel. That panel is cleared and rebuilt in SaveSystemDefualt, walked by the background icon loader on the UI thread, read in SaveXMLInformation, and changed in the add and close handlers. Every one of these uses carries the typo, so searching for the panel by any sensible name finds nothing.

The panel field is most likely generated from an x:Name in the page's markup. Renaming it to uxContentWrapPanel therefore means changing that x:Name as well as every reference in the code-behind. If the markup is missed, the build fails at the first reference, which is the outcome I prefer to a silent mismatch. The other references sit in the icon loop, the add path that checks Children.Count < 9, the close path that reads Children[count - 1], the foreach in SaveXMLInformation, and the two tile-building branches in SaveSystemDefualt.

SaveSystemDefualt is declared on the shared interface, next to SaveXMLInformation and ChangeSystemValue. Several tab classes implement it, some with empty bodies. The interface, each implementation and every caller have to change together to SaveSystemDefault, or the compiler reports an unimplemented member. On this page the Loaded handler calls it. Other callers, such as whatever iterates the tabs, probably exist and still need a look.

The handler name is the other misleading one. utilityUCdefault_MouseRightButtonUp is always attached to uxShowGrid.MouseLeftButtonUp. That happens in addUtilitySubUC, after a tile is filled, and in both branches of SaveSystemDefualt. The comment in addUtilitySubUC has to explain the mismatch. I am renaming the handler to utilityUCdefault_MouseLeftButtonUp and shortening that comment, since the name now says what it handles. I am not touching the body, which still casts sender up through two Grid parents and checks IsFocus. I should check whether any markup wires this handler by name, although all the wiring I know of is in code.

The local renames have no wider effect. In the close-button handlers, u and uc become closeButton. In SaveSystemDefualt, the GameInfo a becomes game. In the hybrid power code, iC5 becomes newECRAM, because it holds the rewritten ECRAM string and not a register value. In the checkbox control, isChick and IsChick become isChecked and IsChecked. Its getter still reads uxCheckBox.IsChecked.Value, so I am clarifying that comment to say it is the checkbox's IsChecked that can be null. Every caller of IsChick must move to the new name. A stray ColseButton comment is corrected too. I am leaving the MainWindowObjcet namespace misspelled on purpose, because renaming a namespace touches far more files than this cleanup should.

Nothing here should change behaviour. The add tile is still appended only while the count is under 9. The close handler still assumes at least one child remains. RunWorkerAsync can still throw if a previous run is busy. I am not fixing any of these here. The first check is a clean build, which catches any missed reference in code or markup. After that I would open the utility tab and confirm that tiles load with their icons, that a left-button release on the add tile opens the picker and one on a filled tile launches it, that closing a tile in a full panel brings back the add tile, and that the saved settings round-trip.